The vehicle claim-opening page (OpeningSinisterAutoView) should open cleanly from navigation, with its view model, like every page in the navigation definitions. Its code-behind carries leftovers that get in the way of that, and the way it resolves resources disagrees with its sibling pages.

OpeningSinisterAutoView is marked with XamlCompilation(Compile), so its XAML is compiled ahead of time. That is probably what gets in the way of the page opening reliably alongside the other views. I'll drop the attribute here, as I'm doing for OpeningSinisterCompanyView, and let the XAML load at runtime. I'm not moving the page to a different build setup. The class also has a private FindStaticResource that checks page Resources and then falls back to Application.Current.Resources[key], whose indexer throws when the key is missing. The company view's copy returns null instead, so the two helpers behave differently. Rather than align them, I'll remove it, because resource lookups are moving into converters that use TryGetValue. I still need to confirm nothing in the class calls it.

The document item template factory stays as it is. A test should start the app as the Android head does. It should then resolve every navigation definition, this page included, with its view model, and check that the page it gets has the expected view type.